Some radio models have no "A / B" button, no "Tx Meter" dropdown or no "Auto Tune" dropdown. With such a model, the Kenwood-style reply handling looks these controls up anyway and fails on the missing key instead of updating the state. The parser should skip controls a model lacks. When a model has no meter choice, its SM replies should still drive the meter during transmit.

In the reply handler, both VFO-frequency branches read RadioState.button["A / B"] to decide whether to toggle it. The SM case reads RadioState.dropdown["Tx Meter"] whenever TX is "1". Both are plain indexer reads on a dictionary. So on a model whose control set leaves out those entries, the lookup throws and the reply is lost. This probably matters now that the factory builds Kenwood and TS990 drivers, whose control sets may differ. I'll guard the A / B toggle with ContainsKey and leave it alone when absent. For SM, "no Tx Meter dropdown" should mean "Power only", so the absence counts as the Power case. Skipping SM would leave the meter dead during transmit. The && still binds before ||, so I'll wrap the new clause in parentheses to keep it tied to TX == "1".

Elsewhere, the polling code spells the key "TX Meter", which never matches "Tx Meter", so that spelling gets fixed. The Auto Tune update also needs the same presence check. That poll still indexes "Tx Meter" directly, so it needs a look on models without the dropdown. Tests should cover a state lacking "A / B" and "Tx Meter" receiving FA/FB and SM replies while transmitting, with no exception and the meter updated.